The asset return form screens stopped building after the ERP API service's parameter names were changed to PascalCase, and the return-form id is now called the asset change form id. Both screens must call the service with the new names and send exactly the same values as before.

In this view model, the asset lookup calls ErpApiServices.GetAssetListForReturnFormAsync with the named arguments assetCode, assetNumberGFMIS, organizationId and returnformId. The service signature has probably been renamed to AssetCode, AssetNumberGFMIS, OrganizationId and AssetChangeFormId, so these named arguments no longer bind. The fix is to rename them at the call site and leave every value as it is. The GFMIS number stays null when codeOnly is set. The organization is still null when TransferType is unset, the source organization for "I", and the user's OrganizationId otherwise. _returnForm.Id now goes in as AssetChangeFormId.

I am keeping named arguments rather than switching to positional ones. Several of these parameters are nullable ints and strings, so changing to positional would let a reordered signature swap values without any compile error. The list screen's call to GetAssetReturnFormListAsync needs the same kind of rename. There, sourceOrg and targetOrg become SourceOrganizationId and TargetOrganization, and the empty-string and null defaults stay. A test should check that each request carries the same values as before, especially the organization chosen for each transfer type.